The static class that wraps the native element functions is spelled "NativeIterface", a typo for "NativeInterface". Every element handler calls through that misspelled name: column, beam, door, lamp, roof, slab, shell and probably others. The typo makes the code harder to search and reads as a mistake to anyone browsing the bindings. It can also reach code that calls the class directly. The class should be called NativeInterface everywhere, and every caller should use the corrected name. This is a pure rename, so the behaviour of loading and storing attributes, placement, quantities and segments must not change.

Each element info class, TColumnInfo among them, reads its data in its constructor. For each flag set in DetailsType (Attributes, Placement, Quantities) it calls the matching getter on NativeIterface. Store calls base.Store() and then the matching setters. The column file also has two segment helpers whose AddSegment methods forward intPtrSegments and the segment struct to ColumnInfo_AddAttributeSegment and ColumnInfo_AddQuantitySegment. Nothing is wrong with the logic. The only issue is that the wrapper class name is misspelled and the typo has spread to every call site.

I will rename the class itself to NativeInterface and update every reference. Leaving a forwarding alias under the old name would keep the typo alive and double the surface area. A using-alias in each file would hide the problem without fixing it. I will keep the method names, such as ColumnInfo_GetAttributes and BeamInfo_SetQuantities, exactly as they are. They probably map to native entry points through DllImport, so changing them could break marshalling. The class name has no bearing on the native export names, unless EntryPoint values or a similar mechanism derive from it, and I still need to check the declaration for that.

Besides the column file, the same substitution has to go into the beam, door, lamp, roof, slab and shell handlers. I also need to search the whole project for any remaining "NativeIterface" occurrences, including the declaring file, other handlers and comments. A leftover reference will show up as a compile error, which is the main guard here. A useful test builds each handler with all three DetailsType flags, calls Store, and checks that values round-trip unchanged. Callers outside this assembly that reference the class directly, if the class is public, would need updating too, and that still needs a look.